The badge (crachá) register screen shows its toolbar, but Include, Edit, Delete, Save, Cancel, Select and Exit do nothing there, so badges cannot be maintained from this screen. Its Exibe call also requires both the selection-mode flag and a code, unlike what plain callers need. The screen should support the usual register cycle: add a badge with a user-typed code, rejecting blanks and duplicates. It should change a badge's flags without altering its code, refuse to delete a badge someone holds, and reselect the saved badge after reloading. Opening it with no arguments should mean normal, non-selection mode.

Today this form has an Exibe that sets up the toolbar (title, selection permission, the "1222220" bar state), but it takes ModoSelecao and pCodigo as mandatory arguments. Nothing in the class reacts to the toolbar's buttons, so the edit frame, the code box and the grid are never driven by user actions. The related device, person and department screens are being given toolbar handlers too, and Exibe on the device and person screens becomes callable with both arguments optional. I want this form to follow the same shape, so I make ModoSelecao default to False and pCodigo to 0.

The core work is a CRTBAR1_Clicado routine that switches on Button.Key. SAI unloads. SELECT raises Selecao with the current oCracha and unloads. Both leave right away, so the mouse-pointer reset at the end does not apply to them. EDITA and INCLUI first check the edit privilege through CR_f76ChecaUsrPriv with sUsrPrivInd. EXCLUI checks the delete privilege. SALVA checks edit again, because the toolbar state alone should not decide who may write. After EDITA and INCLUI I set the bar string the other screens use for that step.

Unlike the device screen, which fetches the next code from Proximo on include, the badge code is typed by the user and acts as the key. So on INCLUI I clear the screen, create a fresh o77Cracha and enable txCodigo. On EDITA I enable frEdicao but keep txCodigo disabled, so only Habilitado, EmUso, Via and Digito can change. On SALVA I reject an empty trimmed code with message 972. When fInclusao is set, I ask oCadCracha.BuscaChave whether the code already exists and show message 45 if so. I skip that lookup on edit, since the record is expected to exist. I then copy the checkboxes, Val(cbVia.Text) and Val(lblDV.Caption) into the object, call Inclui or Edita, and write an audit line naming the operation and the code.

For deletion, a badge a person holds must stay in the register. I test oCracha.EmUso = 1 and show message 967 before doing anything. I read the loaded object here, not the checkbox, so an unsaved tick cannot decide it. An empty code simply exits. After Exclui and the audit entry, I trigger Cancel through CR_ClicaBotao. That single path resets the bar to "1222220", disables frEdicao, clears fInclusao, clears the screen and reloads the grid. SALVA also ends through Cancel. Before that it sets iCodigo to the saved code, so the reload probably lands on the badge just saved; I still need to check how sCarregaGrade uses iCodigo.

Validation exits happen before the hourglass is set, so they do not leave the pointer stuck. Any runtime error goes to an On Error handler that reports through CR_s77ExibeMsg and resumes at the exit label, which restores the arrow pointer. In the department screen the handler carries a Handles CRTBAR1.Clicado clause. I still need to look at how CRTBAR1 is declared and wired on this form so the routine actually receives the clicks.

A test should cover the following. Exibe with no arguments gives a non-selectable toolbar. Including a blank code or an existing code is refused with the right messages, and the record count is unchanged. Editing keeps the code intact while flags update. Deleting a badge with EmUso set is refused. Deleting a free badge removes it and reloads the grid. After a save, the grid shows the saved code as current, and Cancel returns the form to its read-only state.